Hooking or unhooking a workbook's document events fails when the connection-point container or the connection point is a plain managed object rather than a real COM object. This happens, for example, under a test host. Releasing such an object throws. Advising and unadvising should work either way, so the dataset task pane and its tests can run outside real Excel.

Right now, once the code has found the DocEvents connection point through the IConnectionPointContainer, it always calls Marshal.ReleaseComObject on the container. When unhooking, it calls Unadvise and then ReleaseComObject on _connectionPoint before clearing it. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. So wherever the workbook object is a managed implementation, both advise and unadvise fail. That is probably the case in the test fixture that drives the dataset task pane without Office. Other helpers in this change also move off native Excel paths.

I considered catching the exception, but that would hide real errors. A separate code path for the test host would spread the special case. The better fix is to guard each release with Marshal.IsComObject: release only when it is a wrapper, otherwise do nothing. Behaviour with real COM objects stays the same. A test should open and close a workbook under the managed host without throwing. I still need to check for other unconditional ReleaseComObject calls in the file.